The MenZhen fragment view models import many namespaces they no longer use. In the PrescriptionWorkflowLnDlVM file these are DocView.Common.Model, HCView, HCView.DataStructure.Element, RenneZa.His.Common.Model and RenneZa.Service.Client. The extra imports clutter the files and tie them to assemblies they may not need. Each file should import only what it actually uses and still build.

PrescriptionWorkflowLnDlVM is a partial class deriving from ListViewModel<object>. Its usings include DocView.Common.Model, HCView, HCView.DataStructure.Element, RenneZa.His.Common.Model and RenneZa.Service.Client, and probably nothing in this part of the class uses them. I am doing the same cleanup across the sibling MenZhen fragment files. In some of them the cleanup goes beyond usings: a base type argument changes from dynamic to object, a call is fully qualified, or a class becomes partial. Here it is purely a trim of the using list. I keep Newtonsoft.Json.Linq, the System namespaces, RenneZa.Common.Fragments, RenneZa.Common.Util, RenneZa.His.Common.Helper, RenneZa.His.Models.Db and RenneZa.His.YiBao.Api.

The main risk is a type or extension method that resolves only through a dropped namespace. It could also be used from another part of this partial class, though a using in one file does not cover other files anyway. Extension methods from RenneZa.Service.Client are the likeliest trap, so I need to check for those. Behaviour should not change, so the real check is that the project compiles cleanly with no new ambiguity errors.